Every wave a spawner sends adds per-frame work to that script's Tick that stays after the wave's vehicle is marked and shot down, so long sessions keep piling up work. Cleanup should happen once a wave is over, and tests must be able to check it.

Right now the test Host can wait, read the screen, list vehicles of a model and check the printed log. It has no way to see how many handlers are attached to a script's Tick. Code outside the class can only add or remove a handler on a public event, not read it, so a test cannot tell whether a spawner's helpers clean up after themselves. I could add counters to the mod scripts, but that puts test-only code into the game scripts. Reading the private backing delegate of Script's Tick through reflection and counting its invocation list keeps the probe inside the test Host.

The catch is that this assumes Script declares Tick as a field-like event whose backing field is also named "Tick", and I still need to check that. If nothing is subscribed, the field is null and the call would throw. A spawner probably always has its own handler attached, so the count starts at one or more. The test should take the count before a wave and check that it rises once the wave spawns. Then it should damage every vehicle, put it on the ground, and check that the count falls back to the starting value.